Unit prices come out wrong for return notes, delivery preparations and purchase preparations. A return note or a delivery preparation should be priced like any sales document, at the customer's category price. A purchase preparation should get the supplier's price, like other purchase documents. Without this, lines on these documents get no correct price.

The pricing helper switches on TypeDocument. It sends DevisVente, BonDeCommandeVente, BonDeLivraisonVente, the invoices and BonAvoirVente to DeterminePrixArticleDocumentVente, and the purchase types to DeterminePrixArticleDocumentAchat. BonDeRetourVente, PreparationDeLivraisonVente and PreparationDeCommandeAchat appear in neither group, so they probably fall to a default that does not apply the tiers-based price. The fix is to add the two sales types to the sales group and the purchase preparation to the purchase group. That reuses the existing branches and their category and supplier logic, so I don't have to write a separate path for each new type.

The test should call GetPrixUnitaireLigneArticle on TarifService for MOSPORT01 at quantity 1. It should expect 125 for ORLIANE on both the return note and the delivery preparation, and 80 for FARGENT on the purchase preparation. Those are presumably the category price and the supplier price in the test data.